The Flate compression and decompression helpers used throughout the PDF library live on a class called `EmulatorSettings` in the Pcl namespace. That name suggests configuration, not stream encoding. Anyone looking for the code that compresses content streams, fonts, images, CMaps or embedded files won't guess to look there. The helpers should move to a class whose name plainly says it handles stream filters. Every caller in the library should use the new home. Output and behaviour must not change: the same bytes are produced, and `/Filter /FlateDecode` stays correct.

Across the library, whenever a `PdfCosStream` gets `PdfNames.FlateDecode` as its filter, its `InternalStream` is set from `EmulatorSettings.CloneNetwork(...)`, except the soft mask when `m_IsMaskFrame` is true. This holds in the TIFF-like image writer, the PNG decoder, content-stream `Compress` methods, embedded file streams, signature streams, font programs, CMap generation and the colour transforms. The PNG path also calls `EmulatorSettings.FindVector` to inflate pixel data. It calls `CloneDialog` to undo predictors, which is also used where `predictor == 2` on strips. It calls `HideSymbol` with width, height and bytes per row for the interlaced case. The method names are unclear, but their roles are plain from how they are used. The real problem is that the class holding them is named as if it were settings, so the filter code is hard to find.

I'll move these static methods onto a new class named `StreamFilters`, kept in `Mivoza.Pdf.Pcl`. Keeping the namespace means files already in Pcl need only the class name changed. Files elsewhere that fully qualify it, such as `Mivoza.Pdf.Pcl.EmulatorSettings` in Annotations and `Pcl.EmulatorSettings` in Graphics, need the same qualifier with the new class name. I'm keeping the method names and signatures as they are, so this stays a pure relocation. Renaming the methods would widen the change and mix two concerns.

One alternative is to leave thin forwarding methods on `EmulatorSettings` so old call sites keep compiling. I'd rather update every caller directly, so there's only one place these helpers live and nothing drifts back to the old name. Whether `EmulatorSettings` keeps other members, or can lose these entirely, still needs a look once the move is done. More files than the image writer reference these helpers, so I have to catch every reference. That includes the ones cast to `System.IO.Stream`, like the signature and gray-transform paths, and the `MemoryStream` wrappers around byte arrays.

Nothing about ordering or side effects should change. Some sites set the filter before assigning the stream and others after, and they keep doing exactly what they did. `filterStream.Position = 0` still precedes compression, and `decompressedStream` is still used for the soft mask when `m_IsMaskFrame` is false. A test should pin down that a compress-then-`FindVector` round trip gives back the input bytes. It should also check that a PNG with a palette and a mask, and a multi-strip predictor-2 image, produce the same output as before. Beyond that, the project should build with no remaining `EmulatorSettings` references for these four methods.